In the ALMELIA device-control code, several action handlers store results from Service calls in local variables that are never read, which adds noise and may trigger unused-variable warnings. Tidy these handlers so the code is cleaner, while keeping the same behaviour for broadcast, init, stop and download.

Right now the broadcast handler puts Service.Broadcast() into a local bool named res and then passes it straight to updateAfterAction. The init, stop and download handlers each assign the List<bool> from Service.InitMission, Service.StopMission or Service.Download to a local res, never read it, and then call updateAfterAction(true) no matter what. Those locals do nothing and make a reader think the per-device results are being used.

For broadcast I can pass the call's result directly to updateAfterAction, so the argument stays the same. For the other three I keep the Service calls as plain statements and drop the unused assignments, so the calls still happen and any exception still reaches the existing catch blocks. I am not going to start using the returned lists to drive updateAfterAction. That would change behaviour, which this cleanup is not meant to do. If anything is tested, it should check that each handler still calls its service method and still reports success the same way as before.